Two sync tests each repeat the same opening: they set the current user to 1, open a fresh database, insert one row into each of the four tables and check that the sync reports "同步成功！". This duplicated setup makes the tests longer to read and means any change to how the first user seeds and syncs has to be made in more than one place. The setup should be shared, with no change to what the tests check.

Right now the test that uploads the four tables and then downloads them into another database of the same user, and the test right after it, both begin the same way. Each sets DebugFoldClass.Userid to "1", calls TestEnv.Database with its own name ("tb_a" or "rn_a"), runs the shared Rows script through dal.DbHelper.ExecuteSql, and asserts that Sync(messages) returns "同步成功！". The only thing that differs is the database name. I'll move these four steps into one static helper that takes the database name and the messages list, and add a short doc comment saying that user 1's new database gets one row in each of the four tables and syncs successfully.

The order inside each test has to stay the same. The messages list is still created by the caller before the helper runs, because the tests probably read or reuse that list afterwards. The assertion stays inside the helper so that a failed first sync still fails the test at the same step. I'll leave everything after the helper alone: the TBdate and NotSynced checks in the first test and the switch to user "2" in the second. There is no new behaviour to test. The two existing tests should still pass without changes.